Several files in the event detection module import namespaces they no longer use, such as configuration, calculation-module and work-request namespaces. These stale imports clutter the files, hide real dependencies, and can trigger compiler warnings. Remove the unused imports without changing behavior.

This file imports a set of namespaces that nothing in it appears to use: FENROBEX.Server.Configuration, its N_CommonConstants sub-namespace, FENROBEX.Server.TaskObjectWorkRequests, EventDetectionModule.N_Enums and Common.CalculationModule. They are probably left over from earlier refactoring. The imports it really depends on stay: the event config data and enums, the measurement types, database data, component types, MathNet linear algebra, and the Transient enums. I only delete using directives and leave the namespace body alone, so what the code does cannot change. The one risk is a type that resolves only through one of the dropped namespaces. I will let the compiler confirm that, not rely on reading by eye.

Sibling files in the module and in the managers layer get the same cleanup so the project is consistent. Along the way, an unused constant goes, and DataValueStatus.Hole becomes HOLE in the oscillation detection file, which I should check against how the enum is declared. A clean build is the test. Existing event detection tests should still pass unchanged.